When the race display lacks a package an overlay asks for, the overlay gets a package with no object, so its views can't be found and it can't run. Every requested package should exist, hidden like the rest, so overlays keep working on displays that are incomplete or blank.

Today VisualLibrary's indexer calls find under m_root for the package's name. When nothing matches, it builds a VisualPackage with a null game object. Such a package has nothing to hang a view on, so the new fallback in GetComponentFromVisualPackage, which makes a blank view under one of the package's objects, has nothing to work with. The fix is to create an empty GameObject with the requested name, parented to m_root with worldPositionStays false, whenever the lookup fails. The result is cached in m_packages like any found package, and it passes through the same hide-on-first-lookup loop. I also update the class summary to describe this.

If m_root itself is null, I leave t null. OverlaySys.Start now makes an empty display root when the resources have none, so a null root should probably be rare, but the library should still not crash on one. A test should check three things. A missing name yields one child of the root with that name. A second lookup returns the cached package rather than making a duplicate. A package that already exists is still found, not shadowed by a new one.